This adapter file imports namespaces it doesn't use: patient and channel dialog activities, prompts, workflow, services, configuration, and the VAL encounter and state namespaces. That ties the adapter to unrelated layers and makes its dependencies harder to read. Only the imports it actually needs should remain.

The adapter in Mobile.Android.Adapters brings in Mobile.Android.Activities.Patient, Activities.Channels.Dialog, Mobile.BLL.Common.Prompts and Workflow, Mobile.SAL.Common.Services, Mobile.Util.Common.Configuration, and several Mobile.VAL.Common namespaces (Encounter, Encounter.Display, States, States.Patient, States.Survey, States.Visit). The adapter body probably refers to none of them, so they only widen its apparent coupling. Other parts of the project are being reorganised at the same time: a new EVisitActivity, a User business object, and a Localize class in Mobile.Util.Common.Localization. Dead imports here could stop compiling if any of those namespaces move or disappear.

I'll keep the imports the adapter plainly needs: AdapterObjects, BLL BusinessObjects, DOL.Common, Util.Common, Localization, and AppCompat. I'll drop the rest instead of rewriting them to point somewhere else. Removing a using directive changes no behaviour, so a clean build is the real check. If the build fails, I need to work out which type still depends on one of the dropped namespaces.